The procedure wrappers in the InventoryCostingPerSiteDictionary namespace use AttachType and InvokeOptions member names that the Dexterity library does not use, and other wrappers use a different set again (Pre/Post). They should all use the library's names so the project builds and event attachment works consistently.

This wrapper registers its before-handler with AttachType.BeforeOriginal and its after-handler with AttachType.AfterOriginal. It calls the procedure through WrappedScript.Invoke with InvokeOptions.Default, passing an empty Argument array because the procedure has no parameters. Across the namespace the wrappers disagree: some say BeforeOriginal/AfterOriginal and others say Pre/Post. The names the rest of the code should use are AttachType.Before, AttachType.After and InvokeOptions.None, so I'll switch to those rather than add aliases that keep two vocabularies alive.

I keep the add/remove accessors and the empty argument array as they are and change only the enum members. The same edit applies to every sibling wrapper, including the ones that copy out parameters back when a field is not anchored. Those copy-back branches stay as they are. Other wrappers in the namespace probably still need the same fix. A test should check that a Before handler fires ahead of the procedure, that an After handler fires once it finishes, and that the parameterless Invoke still runs.